The sprite loader's entry point for loading a reward icon by item category goes by a name that is also used for unrelated loads, with a different argument order across call sites. The area-detail popup should call it by one clear, consistent name and order, so reward icons are easy to follow.

Today the area-detail popup starts a coroutine on SpriteLoader.LoadSpriteAsync, passing the reward's AssetName first and the category cast to AppStrings.ItemCategory second. The callback instantiates m_Item under m_ItemParent, and the loaded id is kept so OnDestroy can release it. The trouble is the name. LoadSpriteAsync is also used for chapter backgrounds and for the raw path load inside SpriteLoader. Other screens reach the same category-based load through unclear or different names (LoadSprite, and names that are hard to read), so a reader cannot tell which load is which.

I'm giving the category load one descriptive name with the category first, matching the other reward callers (PopupTroopSelect, PopupADVReward). The background and raw-path uses get their own names. Here I only swap the call and the argument order. The callback and the id bookkeeping stay as they are. The key risk is getting the argument order wrong, and a mismatch probably fails to compile given the enum cast. Still, a test should confirm the reward icon loads for the right category and that its id is still released on destroy.